The retail item detail screen does not build against the current shared code. It still reads the landscape preference key and the broadcast action names from the old `Constants` class, and with the wider Android imports its `ImageView` and `PopupMenu` references probably resolve ambiguously. It should compile and keep its behaviour: hide the right frame on a landscape tablet, and refresh the sale line when a transaction changes or an item is added.

Today the fragment checks `Constants.useLandscape` in its view inflation to hide `rightFrame` when the activity is a `PosActivity` on a tablet. Its broadcast handler switches on `Constants.BroadcastTransactionUpdated` and `Constants.BroadcastRetailItemAddedToTranaction` to call `UpdateSaleLine`. The project now keeps preference keys in `PreferenceUtils` and broadcast action names in `BroadcastUtils`. I point this file at `PreferenceUtils.UseLandscape`, `BroadcastUtils.TransactionUpdated` and `BroadcastUtils.RetailItemAddedToTransaction`. I am not keeping a forwarding `Constants`, because other files are moving to the same homes. The values have to stay identical to what the senders broadcast and to the key the settings screen stores, so I still need to confirm that.

I also add aliases pinning `ImageView` and `PopupMenu` to `Android.Widget`. That is probably needed because another imported namespace brings in types with the same names. It is the same treatment another file gets for `ImageView`, and it is narrower than dropping a whole namespace import. A test should show two things: the right frame is hidden only when the tablet and landscape conditions hold, and both broadcast actions still trigger `UpdateSaleLine`.